Clean up the snake hole sprite setup in CaseScript. It declares a local `angle` that is used once and only for the LEFT direction. Drop that needless temporary, and drop similar one-shot temporaries elsewhere, so the code reads more directly. Nothing visible should change.

In the CaseScript method that shows a snake hole, `angle` is declared as 0 and only assigned in the LEFT branch. There it is set to 180 and passed straight to `SpriteSnake.transform.Rotate` around the Y axis. No other branch reads it, so the variable adds nothing, and I can pass 180 directly. The reset of `localRotation` to `new Quaternion(0,0,0,0)` and the per-direction material choice stay exactly as they are. Only the LEFT branch rotates.

I'm doing the same pass in the other files. SnakeMap and Level build temporaries only to return or add them, and getPreviousCase falls back to the zero vector when nothing matches. That fallback keeps the same value, and Level's `new Vector2(i,j)` order is not touched.

No behaviour changes, so a test should check that a LEFT hole still ends up rotated 180 degrees and that the other directions are not rotated.